When a ReportSummary is built without a user, every such instance shares one placeholder user. Setting a user-backed property on one of these summaries therefore changes the value seen by all the others. Each summary built without a user should keep its own independent user-backed values, so edits to one report summary never leak into unrelated ones.

Today the constructor replaces a null sourceUser with a static readonly EmptyUser, a single UserStub shared by the whole class. Its own comment warns that writing a user-backed property on such an instance changes the shared object and shows in every other user-less summary. That is the cause of the leak. Reads are fine either way, but any setter that forwards to user mutates global state. I could try to make the stub read-only or throw on write, but that would break callers who legitimately set those properties on a user-less summary. Giving each instance a fresh UserStub keeps today's read behaviour of stub defaults instead of exceptions, while isolating writes.

The parameterless constructor does not assign user, and that stays as it is. The doc comments on the constructor and on the Summary/User exposure need rewording to say each instance has its own stub. The User property probably still returns the stub, now a per-instance one, and derived summaries rebuilt from it will then share that stub with their source, which seems acceptable. A test should build two summaries with null users, set a user-backed property on one, and check that the other still reads the stub default.